Several handlers in the Rain add-in's classroom UI code are hard to read. Their local names are cryptic, like retemp, tvb, isBtn, duser, r2 and r2j. They copy values into throwaway locals just to use them once, and they compare a bool to true. We want this code to read plainly without changing any behaviour. That covers the reply display, the menu mouse-down check, the menu command dispatch and the countable-answer branch in this file, plus the matching handlers in related files. Clearer names make later fixes less error-prone.

The code already works. When a reply is selected in subjReList, it shows that reply, sets up the subject tools, binds replyGrid and sends the "sproblemshown" message with the reply's ID. menuItem_MouseDown reads the ScaleX of the Viewbox's LayoutTransform and acts only when it is above 1. ExeMenuCommand switches on item.Command. The answer branch checks HasCountableAnswers against true. The trouble is purely readability. A name like retemp or tvb tells the reader nothing, the local command adds nothing, and the extra "== true" is noise.

My plan is to rename in place: retemp becomes reply and tvb becomes scale. I will switch directly on item.Command and drop the explicit comparison to true. I am deliberately not restructuring any logic, such as merging the null checks or moving the Viewbox cast chain into a helper. Keeping this a pure rename means each edit can be verified at a glance.

One edge case needs a check. Dropping "== true" is only equivalent if HasCountableAnswers is a plain bool. If it were bool?, the change would not compile, so I will confirm its type before relying on it. Switching on item.Command evaluates the property once, just as the local did. The related files get the same treatment: Item becomes border, isBtn becomes isSelected, duser becomes user, r2 becomes videoRet, and the unused PostInfo local in PostItemClick goes away. Each rename has to cover every use in its scope. No test should observe any difference. A build plus a quick manual pass should confirm that the reply selection still sends the same message and that scaled menu and tool items still fire.